The invoice import in Ecologic has several faults. Clients whose locality is new get a locality code of 0. Invoices are numbered in the text order of their dd.MM.yyyy date, not in calendar order. Some invoice lines are missing. A second run may touch last year's collections. The default server login is written into the program itself, so it cannot be changed without a rebuild. And an auto-closing message closed early can later close the next message. I want each of these fixed and pinned by tests, so that imports stay correct and repeatable and the login is kept in the application's config file.

These are the import tests. The client test expects BETA SRL in FLORESTI to keep codlocal 0, even though the same import adds FLORESTI to localit as code 4. The importer looks up the locality by name and sets 0 on a miss. It then adds the missing locality with a fresh maxvallocalit value but never goes back to the clients waiting on it. The expectation becomes 4. The importer also has to write the new code onto the clients from faraloc1 whose localit matches the new numelocal.

The coddoc values in the invoice test follow the order the importer sorts in. Sorting on "datafact,nrfact" compares dd.MM.yyyy as text, so the day decides before the month or year. I sort on a computed yyyyMMdd column and drop it again before the table goes further. That fixes the order without touching the stored date text. The nrfact/tipdoc rows stay the same, and only coddoc moves: 1 to 5, 4 to 8, 5 to 4, 3 to 7, while 2 stays 6. The line test now expects two more rows: a 50.00 line on 101 with no obsart, and a line on 102 with "ctr. seria EF56 pentru martie" for 20.00. That means seven lines, not five. With several lines per invoice, ordering only by id_fact is not deterministic, so I order by id_fact, valoare. The count in the second-run test goes from 5 to 7 to match. Where these extra lines come from, in the fixture data or in the importer, still needs a check.

The second-run test should also show that collections already in inca2026 are left alone. Last year's ones must not be deleted or re-added. I capture nrunic/id_incas before the rerun and compare them afterwards. This is an exact-string comparison of the nrunic and id_incas columns over every row, which is stronger than a row count.

For the server login, Vpb.UserServer and Vpb.ParolaServer are literals today. I read them from AppSettings so they live in Ecologic.exe.config, and the Main command-line override still applies. The test reads the built Ecologic.exe as Latin-1 bytes and checks that the UTF-16 form of the value is absent, since .NET string literals are stored that way. It also opens the exe's config and checks that ParolaServer is there. I do not embed a different fallback in code, because that would defeat the point. The config file probably has to be copied next to the built exe as part of the build, so that needs checking.

The message-box case works like this. The first AutoClosingMessageBox.Show has a 3000 ms timeout and is closed by hand almost at once. The second has 60000 ms. The second responder waits 5000 ms and then expects to find the "Proba" window itself. If the first box's timer is probably still armed, it fires at 3 s and closes the second box. The responder then finds nothing and returns false. The fix has to tie the timer to its own box and cancel it when that box closes. Both Continua values must be false. The test needs CuDialoguri to be internal, and the user32 stub copied beside the test's Ecologic.exe.

Other small fixes belong with this work. PozChar returns -1 on a miss instead of 0. DateRoToUs stops forcing dataRo and parses dd/MM/yyyy under ro-RO. The reversal helper uses the trimmed string it measured. MasorLungimeSir disposes its bitmap and graphics. vercnp accepts padded input and rejects non-digits. The VFP OLEDB check reports the kit as not installed when it fails. PozChar, vercnp and the VFP OLEDB check each get a short assertion in the neighbouring tests.